Every place that assigns or compares the output-channel status and bridge constants (enabled state, bridge configuration, bridge on/off) needs an explicit byte cast. This adds noise and hides type mismatches. The constants should be usable directly against these byte-typed fields, in the data model and in its callers.

Right now the output channel reset sets IsEnabled from OUTPUTCHANNEL_DISABLED, BridgeConfiguration from BRIDGE_NOT_AVAILABLE and Bridge from BRIDGE_OFF, and each of these goes through a (byte) cast. The wizard code does the same thing when it compares IsEnabled against OUTPUTCHANNEL_DISABLED and OUTPUTCHANNEL_ALWAYS_DISABLED, and Bridge against BRIDGE_ON and BRIDGE_OFF. The casts are needed only because the constants are probably declared with a wider integral type than the fields. The cleaner fix is to declare the constants on COutputChannel as byte, which lets every cast go away. Adding more casts or widening the fields would instead spread the mismatch further.

Once the constants are typed as byte, any caller that still relies on them being int needs a check. That covers arithmetic, switch statements, and overloads. The memory constants such as CMemory.MEMORY_DISABLED probably get the same treatment, so their call sites need the same cleanup. Behaviour should stay the same. A test should pin down that a reset channel reports disabled and bridge-off, and that disabled and always-disabled outputs still end up in deleteChannelsList.